The report wizard window's code-behind imports view-model namespaces it never uses, including the ImportDV wizard's, which suggests a link between the two wizards that does not exist. Drop those dependencies, say plainly how the close handler is wired, and keep closing behaviour exactly as it is.

Right now ReportWizard only calls InitializeComponent in its constructor and has a routed handler, CloseDialog, that calls Close. It pulls in TelnoRen.ViewModel and TelnoRen.ViewModel.Wizards.ImportDV but uses neither. The ImportDV wizard sets its DataContext from the locator and closes when its view model raises CloseWizard. I could move the report wizard to that pattern, but nothing here needs a view model to close the window. Closing straight from the click is simpler, and it avoids adding a handler to a shared instance that never gets removed. So I keep the direct close and only trim the imports.

The handler has to keep the name CloseDialog, because the markup's Close button probably refers to it by that name. I'll recheck the XAML to be sure. Dropping the explicit private keyword changes nothing, since members are private by default, and this.Close() behaves the same as Close(). I'll rewrite the comment to say the handler is wired to the Close button. A check should confirm that the project still builds without the removed namespaces and that clicking Close still shuts the window.